The format type traits say the Special format type does not support locales. In Excel, Special formats such as zip codes or phone numbers do depend on the chosen locale. Callers that read these traits therefore hide or skip locale handling for Special formats. Special should report locale support, as DateTime already does.

The traits switch in the interop layer fills in the format type traits for each numeric case. Case 7 sets supportsVariations to true and supportsLocales to false. Case 7 is probably the Special type, since the test table expects Special to have variations but no locales. The wrong value is just that hard-coded false. I will flip it to true inside case 7. Patching the flag later in the consumers would leave the traits object wrong for every other caller, so the fix belongs at the source. The neighbouring cases, including case 8, stay as they are. I still need to check how case numbers map to EFormatTypes, to be sure 7 really is Special.

In the theory test TypeTraitsFollowTheFormatType, the sftSpecial row should expect locales to be true. Its other flags stay the same: no thousands, no precision, no negatives, no currency, and variations true. That pins down exactly one change. The rows for the other types stay untouched, so the test also shows that nothing else moved, in particular that DateTime still reports locales.